When a new delivery note (Lieferschein) is built, the dialog should show which warehouse can fully deliver the open positions, and the storage places that hold each position's article along with their free stock. Today the free-stock figure is computed only inline for the maximum quantity. The same rule should apply everywhere: current stock minus the stock reserved on pick lists.

Right now the code that sets fMaxQty on a position computes free stock with its own SQL query when cLagerAktiv is "Y". That query sums fAnzahlAktuell minus fAnzahlReserviertPickpos from tWarenLagerEingang, joined to tWarenLagerPlatz and filtered on kArtikel and the position's MainWarenLagerPos warehouse. fMax is then clamped between 0 and fOffen. The warehouse-level count of fulfillable positions needs exactly this per-warehouse free-stock figure. If I copied the query, the two places could drift apart. So I'm moving it into a static helper on cylatroWarenlager, FreierBestand(kWarenLager, kArtikel), and calling that from here. The parameter order changes: warehouse comes first, then the article. I have to pass MainWarenLagerPos and kArtikel in that order, or the lookup will be silently wrong.

Behaviour here should not change. The helper keeps the ISNULL fallbacks, the "?? \"0\"" null case and invariant-culture parsing. A test should pin fMaxQty for three cases: a non-stock position (fOffen), stock below fOffen, and reservations that push free stock negative (clamped to 0).